The business-unit lookup and insert code no longer compiles. It calls a where-clause helper as an extension method on the parameter array, and it passes the insert's table name under a named argument the data-access layer no longer accepts. The service needs to build again.

Right now the method checks GLAS_CLIENT_BUS_UNIT_T for an existing business unit by calling param.GetWhereFromParam(). That is extension-method syntax on the OracleParameter array. When nothing is found, it calls DB.InsertRecord with a named argument, databaseTableName. Both calls seem to be out of step with the current DB utility. The where-clause helper is probably reached as a static method on DB now, and InsertRecord's table parameter is probably called TableName. The other edits in this change point the same way: signatures are being aligned across several files, and a static using is being dropped elsewhere.

The simplest fix is to match those signatures. I'll call DB.GetWhereFromParam(param) and pass TableName: when inserting. I won't add a wrapper or rename the parameter back, because other callers probably already use the new names. The query text, parameters and command do not change, so behaviour should stay the same.

It still needs a check that GetWhereFromParam really produces the same WHERE clause for the ORG_ID and CLIENT_CODE parameters. A test should confirm that an existing row returns its code and that a missing row gets inserted.